The stripe explosive tile no longer builds against the current project. It imports a namespace that nothing here needs, and its call for a random matchable colour uses a parameter list that no longer fits. Uncoloured stripe bombs must still get a valid random colour.

When `ExplosiveEntityData.tileColor` is null, `StripeExplosiveTile` asks `_matchThreeSetting.levelData` for a random matchable tile. It passes named arguments: `derectMapping: false`, `chosenTileData: null`, `randStar: false`, `ignoreExistingColor: true`. The lookup on the level data now probably takes a single bool. Of the old arguments, only `ignoreExistingColor` was switched on; the rest were off or null. So I keep that meaning and call `GetRandomMatchableTileData(true)`.

Before relying on the positional `true`, I need to check the current signature to confirm the bool really means "ignore existing colour". I could add an overload on the level data that brings back the old parameters, but that would keep a dead API alive just for this one caller. The `using Rayman;` directive looks unused, so I drop it, after checking that nothing in the file resolves through it. The `IsUseFrame` and `requireColor` handling that follows stays the same. A test should spawn a stripe with no colour and assert that it ends up with a non-null, matchable colour. Other callers of the lookup probably need the same review.